The test object kind in the P090 tests archives only a text string. Real graphical bodies also archive drawing structs such as sizes. Give the test object a struct-valued archived field, so the tests show that such values round-trip through default serialization.

Right now TextObject, a GenericObject2 marked with a TypeGuid, has a single archived member: the Text string tagged with DefaultSerialization("Text"). Tests built on it only prove that reference-type string values survive archiving. Graphical bodies hold drawing structs, and a value type like System.Drawing.Size probably goes through a different path in the serializer, for example boxing or a per-struct writer. That path is not exercised today.

I'll add an Extent field of type System.Drawing.Size, tagged DefaultSerialization("Extent"), and give it a non-default initial value of 40 by 20. That way a missing or dropped read would show up instead of passing as a zero struct. I'll update the summary comment to match. Tests should check that a chosen Extent survives a write and read. They should also check that an archive written without Extent still loads, probably keeping the initializer value. The other test files that build or compare TextObject archives probably need new expectations.